On the all-stages-clear screen the walking chef parade breaks after the last regular chef. It tries to show chef indices that the chef table does not contain instead of returning to the first chef. After chef 9 the parade should loop back to chef 1. The premium chefs 101 and 102 are not part of it.

Each time a chef finishes walking, the completion callback in AllStagesClearScene increments chefIndex. It wraps to 1 only when the index exceeds the chef table's Count. The comment there assumes the table holds exactly chefs 1 through Count. The table is keyed by chef id, though, and includes the premium ids 101 and 102 alongside 1 through 9. That makes Count larger than 9, so chefIndex moves past 9 to 10 and beyond. It then calls chef.Initiate with ids the table lacks, which probably produces no chef or an error, until the index finally passes Count.

I'll wrap on whether the table contains the key rather than comparing against Count, so the first missing id after the regular run sends the parade back to 1. The premium ids are never reached by stepping one at a time. If the regular ids ever had a gap, the parade would wrap early at that gap, which is acceptable here. A test should check two things: after chef 9's walk completes, the next chef initiated is 1, and Initiate is never called with an id absent from the table.